The garage scene used by the demo program and the tests has the player's cars, money and ads, but not the reward for installing the promoted app. That feature cannot be exercised at all: nothing checks that its button appears, that it checks the connection, or that installing pays the player once. Build the garage with the install reward in place, with its panels and button, and have the demo walk through it. It should print the button state, the connection flag and the money and panels after an install.

Scenes.Garage currently builds one object with vehicles and Adds. It sets the money to 500 and the current car to 3, and wires the ad panels through WireAds. The install reward has its own object fields: aeshown, aenorm, aempt and button. If I only attach the component, those fields stay null and its start logic or installAPP would probably fail on them. So I create named panels for each one, using the existing Panel helper, plus a plain button object.

I put the component on the garage itself rather than on a separate object, the same way Adds sits there. The reward credits the vehicles money, probably by looking it up on the same object, so keeping it beside vehicles is the natural choice. Reporting follows the existing pattern. A Shown overload for the install component passes its three panels to the params version, so output and tests can compare one panel string, such as "install: shown" or "install: empty".

In the demo, after the rent step, I run 110 frames so the connection check has time to finish. Then I print button.activeSelf and internetcon, call installAPP, and print the money and the panels. A test should pin down several things. The button shows unless the "instaled" pref is already set. Offline, the error is logged and internetcon stays false. Online, it turns true only after enough frames. An online install raises the money to 3500 once and hides the button. An offline install shows only the empty panel and leaves the money at 500.